Several converters and controls in the ControlLib library use misspelled or unclear names for their local variables, fields and private methods. Examples are mStroge in the size-to-storage formatter, isCountain, GetBitMapImge, _orignalItems, waitcode, justhour and minuts. These names make the code harder to read, search and review, and they suggest the wrong meaning. I want them given correct, descriptive names throughout the affected files. Behaviour must stay exactly the same: the formatted output, visibility results, image fallback order, filtering and countdown text should not change. Only readability should improve.

In the file-size formatter, both FromSizeToStorage overloads, for ulong and for long, build the result in a local called mStroge. It looks like a typo for "storage" with an odd "m" prefix that usually marks a member field, yet it is a plain local. Each overload compares tempSize against UNIT_GB, UNIT_MB and UNIT_KB with strict greater-than. It formats with "F2" under InvariantCulture and appends " GB", " MB", " KB" or " Byte". The long overload also has a non-negative branch, and it returns "---" for negative sizes. The misspelling appears in every branch and in the return of both methods.

The fix is a pure rename. I'll call the local tmpStorage in both overloads. It is a temporary holding the storage string, which matches the parameter name tempSize. I'm keeping the single-assignment-then-return shape and not switching to early returns. Early returns would be a tidier style, but they would turn a rename into a restructuring and make review harder. The comparisons, format strings, unit suffixes, the "---" fallback and the existing comments about thresholds all stay as they are.

The same cleanup covers other files in the library. isCountain becomes isContained in the visibility converter. GetBitMapImge becomes GetBitmapImage in the image converter, including the text of its exception log message. _orignalItems becomes _originalItems in TSListBoxView. In the countdown control, waitcode becomes _waitSeconds and ConvertTimeString gets a clearer parameter and locals: totalSeconds, hours, secondsInHour, minutes. GetBitmapImage is private and the field is private, so there should be no outside callers. Still, I should search the solution and any XAML for the old names to be sure. The log string change is the one visible difference, and anyone grepping logs for the old text should know about it.

Because nothing should change in behaviour, tests should lock in the current outputs rather than new ones. For FromSizeToStorage, cover exactly 1024 giving "1024 Byte", 1536 giving "1.50 KB" and 1572864 giving "1.50 MB", as the comment describes. The long overload should give "---" for a negative input. The countdown formatting is worth pinning with the documented examples: 3725, 65 and 9 giving "(1:2:5）", "(1:5）" and "(9）" with the full-width bracket. That confirms the local renames in ConvertTimeString left the arithmetic intact.